DatasetParameterContainer is a partial class spread over several files, and some of its fields, such as STD_LockingState_1 and MDI_ModuleAvailable_1, are declared in more than one part, so it does not build. Each field should be declared only once, and its name must stay the same.

This part of DatasetParameterContainer declares MDI_ModuleAvailable_1, MDI_ModuleAvailable_2 and STD_LockingState_1. Other parts of the same partial class also declare MDI_ModuleAvailable_1 and STD_LockingState_1. The compiler treats all the parts as one class and rejects the duplicate member definitions. Renaming one copy would make it compile, but the dependency attributes name these fields as strings. A renamed field would silently lose every dependency that still uses the old name. So I remove the extra declarations rather than rename anything. Here I drop MDI_ModuleAvailable_1 and STD_LockingState_1 and keep MDI_ModuleAvailable_2.

The same cleanup runs across the other parts, where fields like MDI_ModuleAvailable_4, LocalUserLevel and STD_SWOptionActiveOverview_1 are probably duplicated too. I need to check that exactly one declaration of each field survives somewhere. This matters most for STD_LockingState_1, which appears in almost every part. A test should build the project, then use reflection to confirm that the container still has STD_LockingState_1 as an EDDBitEnumerated16DataObject. It should also confirm that every field name used in a dependency attribute matches a field on the class.